ILanguageModelManager30 now has a CompiledPOUChanged event. Because of it, the test stub in TaskConfigEditor.Tests no longer compiles. That test project cannot build until the stub satisfies the interface again. The existing tests never use the event, so they should keep running unchanged.

The test class in TaskConfigEditor.Tests implements ILanguageModelManager30 explicitly. Members it doesn't need either throw NotSupportedException or return null, as GetConverterToIEC does. The interface has gained an event, CompiledPOUChanged of type EventHandler<CompiledPOUChangedEventArgs>. Since the stub has no implementation for it, the compiler rejects the class. The same stub pattern exists in ParameterEditor.Tests, SymbolConfig.Tests and OnlineManager.Tests, and each of them needs the same fix.

I'll add an explicit interface event with empty add and remove accessors. An accessor that throws would be wrong here. A component may subscribe to CompiledPOUChanged as part of ordinary setup, and a throw would then break tests that have nothing to do with the event. Empty accessors accept the subscription and never raise anything, which fits a stub. I'm putting it next to the other ILanguageModelManager30 members so the class keeps its existing layout. No new test is needed. Success means the project builds again and the existing tests still pass.